On the hero info screen's ability tab, tapping reinforce twice in quick succession leaves the stat grid with duplicated rows. Each refresh should end with the single set of stat rows, however fast the player taps, so the ability panel stays readable and correct.

In HeroInfoAbility, a refresh clears the grid with Util.DestroyChild and then schedules AddStat with Invoke after 0.1 seconds, so the new rows come in only after the old ones are gone. When a second refresh arrives inside that window, it clears the still-empty grid and queues another AddStat. Both pending calls then fire, and the rows are built twice. The fix is to cancel any pending AddStat before scheduling a new one. That keeps the existing deferred design and makes the latest refresh the only one that builds. I prefer this over dropping the delay, because the delay is there on purpose, as the comment about building after the old rows are destroyed says. It is also simpler than tracking a pending flag by hand.

The test should open the ability tab through HeroInfoUI.OnClick_Tab2 and tap OnClick_Reinforce1 twice back to back. It then runs the host for 0.5 seconds and asserts the grid has exactly 15 children, the stat row count for this hero. Opening the tab may itself queue a refresh, and cancelling also collapses that one. The final count still has to be exactly one set of rows.